The pathfinding code that turns a grid cell into a world destination wraps each term in explicit float casts that do nothing. The clutter makes the cell-to-world arithmetic hard to read. We want it simplified without changing where units end up heading.

When parentIndex is zero or more, the current code turns pathParents[parentIndex].Position into a world point. It multiplies each coordinate by MapSize divided by GridSize, then adds half a cell so the unit aims at the cell's centre. Every one of those products is wrapped in a (float) cast before it goes into the Vector3 constructor. The constructor already takes floats, so an int or float argument converts on its own. The casts add nothing except noise. The same clean-up is happening elsewhere, such as the double casts on rotation before Math.Sin and Math.Cos, and the int casts on TitleSafeArea values.

I'm only removing the casts. The expressions, their grouping and the final /2f stay exactly as they are. One thing to check: if MapSize and GridSize are integral, MapSize / GridSize is already integer division today, and the outer cast never changed that. So the numbers stay the same. If either type turns out to be double, the compiler will reject the change, and I'll find out at once. A test should confirm that a unit still heads to the same cell centre for a known grid position.